The weekly database update never runs on its scheduled day. The wizard saves the chosen day by name ("Monday" and so on), but the service's weekly check expects a number. The comparison fails on the timer thread, so weekly schedules set through the wizard silently do nothing.

In UpdateDataWeekly, the code compares currentTime.DayOfWeek, an enum, with the late-bound registry value from LocalRegSettingsDBUpdater.GetValue("DayOfWeek"). The doc comment assumes that value is a number from 0 to 6 and says a day name cannot be converted and throws on the timer thread. The wizard stores the day's name, though, so with the settings as they are really written, the weekly branch throws instead of firing. I could make the wizard store a number. But existing installs already hold names, and the name is what users see. So I will compare currentTime.DayOfWeek.ToString() with the stored string instead.

Enum names are English ("Monday"), so this matches only if the wizard writes those exact English names. I should check that it does, regardless of UI culture. The string comparison is probably case-sensitive, depending on Option Compare. The hour and minute checks inside the parentheses and the firstStart override after them stay as they are, and the summary needs rewording. A test should store "Monday"-style settings the way the wizard does, drive a tick on a matching day and time, and assert that the update runs without an exception.